VipModule stays subscribed to the global VIP-data, purchase, level-up and login events after it is released. It also crashes on release if its view was never shown. Releasing the module should fully detach it and work whether or not Show ever ran.

Right now VipModule subscribes UpdateModel, PurchaseSuccess, PlayerLevelUpgraded and LoginSuccess to GlobalEvent in its setup and never unsubscribes. Release clears the event table and nulls _model, but the static events still hold delegates to the released instance. A later login or purchase would call handlers that touch a null _model and a destroyed view. It would also keep the module alive. Release also calls GameObject.Destroy and _view.Release on _view unconditionally. The existing comment admits this assumes Show has already run, so releasing a module that was never shown throws a null reference.

I'll unsubscribe all four handlers in Release, next to GetEventTable().Clear(), and guard the view teardown with an early return when _view is null. ChangeNameModule has the same gap with onFacebookConnected and onLoginSuccess, so it gets the matching unsubscribes. Other BusinessModules that subscribe to GlobalEvent probably need a look too. A test should release a never-shown module without error and check that firing the events after Release does not reach the handlers.